When both the left and right mouse buttons are held at once, the manager does not pick a defined mouse slot, so the click gets dispatched to whichever slot the earlier tab logic happened to leave set. Pressing both together should always act on the first mouse slot. Separately, the product is now HedgehogGaming, but the application log file and its rotated backups still carry the old LanriLio name.

In the input loop, `_activeMouseIndex` is set by the left/right tab handling, and `func_clickMouse(_activeMouseIndex)` runs whenever the index is at least zero. With both `currLeftMouseState` and `currRightMouseState` true, the chosen index depends on how the earlier branches ran, so it is not well defined. The simplest fix is to force `_activeMouseIndex` to 0 right before that dispatch when both states are true. I prefer this to reworking the tab branches, because it only overrides the two-button case and keeps single-button behaviour as it is. One thing I still need to check: the tab container children may end up showing a different slot than the one that fires. A test should hold both buttons and confirm that slot 0 is clicked.

For logging, the size check rotates the log file once it is larger than 10MB, renames it with a timestamp, and keeps the five newest backups by matching a name pattern. The current file name, the backup name and the glob all have to change together to HedgehogGaming. If they did not, pruning would miss the new backups. Old LanriLio backups will no longer be pruned. Whatever else writes the log, probably in another file, needs to use the same name.